The text dump of the screen lists world objects only when something sits under their screen point. Drawn objects that have nothing beneath them, such as battle units in open space, are left out entirely. None of the listed objects says where on screen it is either. Anyone driving the game from this text cannot tap a unit or a tile without guessing coordinates. Every visible world object should be listed, with the screen point where a tap reaches it.

Today the map section of Screen() walks WorldObjects(drawn), takes Under(ScreenPoint(go)), and appends the object only when under is non-null and not covered. An object whose point hits nothing is dropped silently. That is probably why units standing over empty space never show up. The point itself is computed and then thrown away, so a reader knows a tile exists but not where to press. I want each uncovered world object listed with its rounded screen coordinates. The "(over X)" part should appear only when Under finds something.

The subtle part is the covered check. When there is an under object, I keep asking whether that object is covered, as now. When there is none, I ask whether the world object itself is covered, so that an object hidden behind a menu still stays out. I keep the existing Covered helper instead of adding a new test, and round with Mathf.RoundToInt for readable integers. The coordinate convention should go in the doc comment on Screen(): pixels from the bottom left, the place a tap presses. WorldObjects' comment should also mention battle units. A test should pin down three things. A unit with nothing under it appears with an "at x,y" suffix and no "over" part. A tile over something shows both. An object under an open menu does not appear.